Moving a group of objects goes wrong once any object has been deleted: the spatial grid index gets updated for the wrong object, so later hit-testing and redraw lookups miss or mis-hit moved shapes. The group move should update the index under each object's real id, as single-object moves already do.

In the loop that moves several items, each item's new bounding box is computed and then `item.layer.Grid.moveObject( oldBB, newBB, i )` is called. Here `i` is the item's position in `m_canvas_objects`, while the grid keys objects by id, which is what MoveItem passes. The comment beside the call already says the two agree only while nothing has been deleted. After a deletion, positions shift but ids do not, so the grid moves the wrong entry, or an entry that does not exist, and the moved object's real entry stays at its old box.

The fix is to pass the id at position `i`, `(int)m_canvas_objects.GetKey( i )`. That matches MoveItem without restructuring the loop. The cast assumes the keys are ints, which is probably how they are stored, but I still need to confirm it. The rest of the loop, the point list, `item.moveBy` and the invalidation calls, stays as it is. A test should delete an object, move a group that includes objects after it, and check that grid queries at the new location return the right objects and that queries at the old location do not.